The test that checks a new currency's exchange rate builds and saves the ExchangeRates record directly, so it never exercises the exchange rates window a user actually works in. It should enter the rate through that window. A broken save path in the form would then fail the test, and the rate it stores should be read back.

The currency test loads the new currency's row from Currencies and checks that it has a country name. It then builds an ExchangeRates object with ToCurrency "USD " plus the name, rate 3.75, today's date and CStatus true, and asserts that Save returns a positive id. This proves the data class works but skips frmCurrencyExchange entirely, even though that form is how users record rates. I want to drive the form instead. Inside Run, I show it, set cbCurrency's SelectedValue to 1L, and fill the first row of dgvExchange: cell 1 gets the currency label, cell 2 the string "3.75", cell 3 today's date and cell 4 true. Then I invoke btnSave_Click.

Run returns whatever the form says to the user. I assert that this is empty, so any validation message or error fails the test. Afterwards I read the stored rate back through GetCurrencyExchangeRate and expect 3.75, which confirms the form parsed the string into a number and saved it. The check that refuses a duplicate currency name stays as it is. I still need to confirm that branch currency id 1 exists in the fixture and that these grid column positions match the form's layout.